The editor and console font options misbehave in three ways. A font file whose extension is upper case, such as "UPPER.TTF", never appears in the font lists. After one font is chosen for the editor, choosing a second one does nothing to the text the first choice already swapped. And when the game starts with fonts saved in options.txt, picking the separator row resets the option to FiraCode instead of the font actually in use. Upper-case files should be listed, each new choice should restyle the editor text, and the separator should restore the current font.

There are three causes. IsFontFile in SystemFonts compares the raw extension against lower-case strings, so ".TTF" fails; lowering the extension with ToLowerInvariant before the comparison fixes it. In EditorFont.Apply, a text component is swapped only if its font name starts with _gameFontPrefix. Once a choice turns those texts into "Zeta Mono", they no longer match, so a later choice cannot reach them. A broader name test would risk catching fonts that other UI uses on purpose. So I remember the asset this option last installed in _swappedFont and also accept texts whose font is that exact asset. The mod's own UI is still skipped through IsModUi.

The third cause is that _appliedFont, the fallback for the separator row, is set only when a real font is picked. At startup, with a font loaded from options.txt, it stays "FiraCode". I move the assignment into Apply, after the font asset has loaded, so it covers both startup and later choices, and only takes a name that actually resolved. In the console output code, the same field gets ModConfig.ConsoleFontName when the text component is built. I still need to check that the console's option handler keeps updating _appliedFont on later choices.

The tests should pin each case down. An "UPPER.TTF" face must appear, sorted, in both dropdowns. After the existing switch to "Zeta Mono", a switch to "Cascadia Mono" must move every swapped text, while the mod's own texts stay on FiraCode. The separator must then restore "Cascadia Mono". The startup case needs fresh static state, so a test helper starts the game in a separate AppDomain on a data folder whose options.txt names Zeta Mono for both options. It picks the separator on both and expects "Zeta Mono|Zeta Mono".